Running a console command with only the exit-codes option always fails with the "exit-code option only" error, because the check counts registered options rather than those actually given. The flag should work on its own, and still be rejected alongside other supplied options.

Right now CheckRequiredArgumentsInternal throws EC_EXIT_CODE_OPTION_ONLY whenever PrintAvailableExitCodes is set and OptionSet.Count > 1. OptionSet.Count is the number of registered options, and the built-in options alone push it past one, so the exit-codes flag can never be used. Even when the flag is accepted, the code falls through to GetMissingParameters and would complain about required options the user has no reason to supply just to list exit codes.

I mean to check what was actually passed: iterate OptionSet.GetOptions() and throw only if some option other than the one named "ec" has a non-null Value. A flag given without a value keeps Value null, so that stays allowed. After the check I return early so required options are skipped. I still need to confirm that unset options really keep Value null, including ones with defaults. Tests should cover the lone "ec" flag succeeding despite missing required options, and "ec" together with another valued option throwing.